The per-frame update and the gun-lock logic in GameControl use vague names such as `Temp`, `tempRotation` and `tempAngle`, and some values are spelled out more verbosely than needed. A reader has to trace each variable to learn what it holds. I want these locals renamed after what they represent, and the redundant construction and initialisation tidied away, so the targeting code reads clearly. Gameplay behaviour must not change in any way.

In the update routine, the radar's local Euler angles are copied into a local called `Temp`. Its z component is set to the player's yaw, and the result is written back. The name says nothing, so I'll call it `radarAngles`. The crosshair reset builds a fresh `new Vector3(0, 0, 0)` when `Vector3.zero` says the same thing more directly. Both are drop-in replacements with identical values.

In `UpdateLock`, `tempRotation` and `tempAngle` are declared at the top with throwaway initial values: a default-constructed `Quaternion` and 0. Inside the target loop they hold the rotation toward the lead position and its angle from the player's current rotation, so `leadRotation` and `leadAngle` describe them. I'll drop the initialisers. Both variables are assigned on every loop pass before they are read, and are read nowhere else, so the compiler's definite-assignment check is satisfied. I'm keeping the declarations at the top rather than moving them into the loop body, to keep this change a pure rename. Scoping them inside the loop would also be fine.

Everything else stays as it is: the `leadAngle >= minAngle` skip, the 1.0f starting `minAngle`, the `lockRotation` assignment and the cross colour switching. No other file refers to these locals. A play-mode check should confirm that the radar still rotates with the player, the cross still returns to the origin, and the cross still turns red when a target is locked.